Waite cards show no light or shadow aspects. Identifying a card as a Waite card fills in only its description and image, so the aspect texts stay empty. "14 - Mäßigkeit" in particular should resolve to its own aspects and not to a default text.

Right now `IdentifyAs` handles the "Waite" case by setting only `Description` and `CardImage`. The summary comment says so outright: `LightAspects` and `ShadowAspects` are left alone, so a new card keeps them unset. The aspect switches already contain the texts, but the Waite path never looks them up. I'll assign both aspect fields in the Waite case, next to the description and image lookups. That keeps all per-deck identification in one place, so callers don't have to remember a second step. Other decks, and a null deck, still leave every field as it was. The doc comment needs to describe the new behaviour.

Filling the aspects exposes key mismatches. The aspect switches spell temperance "14 - Mässigkeit", while the Waite card list uses "ß". An ordinal match would therefore miss and fall through to the default text. Both the light and shadow switches have to move to "ß" together. Umlauts still need the same Unicode form as typed.

The Gerechtigkeit/Ausgleichung renaming in the cards page also looks reversed relative to its neighbours and probably needs swapping. Otherwise the name reaching the lookup won't match.

Tests should check that `IdentifyAs("14 - Mäßigkeit", "Waite")` yields "Ausgleich · Führung · Stimmigkeit" and "Lethargie · Desintegration". They should also check that a non-Waite deck leaves the aspects untouched.